Several repository methods that build raw SQL for the repair statistics queries first set the query string to empty and then overwrite it on the next line. The sibling repositories show the same clutter, along with unused locals and needless list copies. The statistics method in this file should initialise its query in one step, so the code reads cleanly without any change to results.

Right now the method declares `var sql = "";` and, after a blank line, assigns the verbatim SQL string that counts rows per `C_Status` into Approval, Confirm, RepairOn, Complete and the rest. The empty initial value is never read, so it is only noise. It looks like a leftover habit, and the same habit appears in the other repositories. In one of those, the assignment even sits inside a stray block around a variable named `sb`.

I'm declaring and initialising `sql` with the verbatim string directly. The query text, the `storeCode` parameter and the way the query is executed all stay exactly as they are, so behaviour cannot change. I'm not converting this into a StringBuilder or a constant, because the query has a single use and this file's scope is pure cleanup. A test only needs to confirm that the statistics for a given `storeCode` come back the same as before.